Renaming a folder's files gives each one a random hex name of 33 characters, though 32 are asked for. The rename should produce exactly 32 lowercase hex characters with the original extension kept. Thumbs.db and desktop.ini should stay untouched. Clicking rename with no folder chosen should only warn and rename nothing. These behaviours need tests so the off-by-one cannot come back.

In MainForm, randomHexFileName loops with "For i As Integer = 0 To fileNameLength". VB's To bound is inclusive, so the loop runs fileNameLength + 1 times and a request for 32 gives 33 characters. The existing comment even says so. Adjusting the caller to pass 31 would hide the bug and leave a misleading signature. The fix belongs in the loop: run 1 To fileNameLength. The inner randomizer.Next(0, 16) is already correct because its upper bound is exclusive.

The tests pin this down. I write a.jpg, b.txt, Thumbs.db and desktop.ini, and each file holds its own old name as content so I can match it up after the rename. I set the folder, click renameButton, and accept the single expected dialog through ClickAndAccept. Afterwards there must still be four files. Protected files must keep their names, and the others must match ^[0-9a-f]{32} followed by the escaped original extension, which catches length, case and extension together. A second test writes keep.txt in the current directory, presumably home, and clicks rename with no folder set. It expects exactly one dialog, probably a warning, and home listing only keep.txt, so an empty path cannot fall through to the working directory.